The blend tree's weight update allocates a fresh float array on every call, and it is called every frame. That produces steady garbage and GC pressure during animation. The per-frame update should stop allocating while producing exactly the same mixer weights as before.

Right now UpdateBlendTree declares a new float[] sized to the entry count each call. When the blend position lands almost exactly on an entry, with squared distance under 1e-6, it allocates a second array so that only that entry gets weight 1. The entry list is fixed when the object is constructed, because the mixer inputs are added once there. So the array's size never changes, and I can hold a single readonly weights array as a field, sized to BlendTreeEntrys.Count. I have to allocate it before the constructor calls UpdateBlendTree(0, 0, 0, 0), or that first call would use a null array.

Reusing the array brings one hazard: values from the previous frame linger. In the exact-hit branch I clear it with System.Array.Clear before setting weights[i] = 1, which matches the old zero-filled array. In the normal path I still need to check that every index is written each call. If an early break or a skipped entry left a stale value, the weights would drift. A test should pin that down. After hitting an entry exactly and then moving away, the mixer input weights should match those from a fresh instance. Repeated calls should also allocate nothing.